On the Mystery Stacks 2 machine, the mystery positions already show the revealed symbol while the reels spin and land. They should land showing the mystery symbol and only turn into the revealed symbol once the reels have stopped. Without that, the mystery reveal doesn't work.

Right now SetSlotResults calls the base, picks one mystery symbol with RandomLineSymbol, and marks the positions to flip in flippingSymbols. The reels read through GetSymbol, which returns the resolved result. So the flipping cells show the final symbol from the moment they appear. I need a per-spin state that says whether the flip has happened yet. I'll use a bool that resets to false in SetSlotResults and becomes true in ActuateResults after the base call, which is the point where the reels have stopped. Until then, GetSymbol returns SYMBOL_SPECIAL for any cell marked in flippingSymbols.

I override GetSymbol instead of writing SYMBOL_SPECIAL into the results and replacing it later. That way the real result stays in place for win evaluation. GetSymbol can be asked for rows outside the window, such as buffer rows above or below, so I check that the row is within 0 and numberOfRows before indexing the flippingSymbols array. Anything out of range falls through to the base call. A test should check two things: during the spin and landing the flipping cells show the special symbol, and once the reels are idle they show the chosen mystery symbol.